The owner-less overloads of the centered message box can center the dialog over the wrong window. If an earlier call passed an owner, that owner is still remembered, so a later plain call centers over a window that may be hidden or already closed. Calls that pass no owner should center fresh every time, without carrying over state from earlier calls.

CenteredMessageBox keeps a static OWNER field, which the hook procedure probably reads when it positions the dialog. The owner-taking overloads, which probably live elsewhere in the class, set that field. The owner-less ShowMessage overloads only call hook() and then MessageBox.Show, so they never touch OWNER. Because the field is static, an owner from an earlier call survives into later unrelated calls. That stale owner is why these calls can center over the wrong window.

The simplest fix is to set OWNER to null at the top of each owner-less overload, before hook() runs. That keeps the existing hook and the overloads' signatures as they are. I still need to check that the hook code treats a null OWNER as "use the active or default window" and does not dereference it. A test should show one message with an owner, then a plain message, and check that the second one does not center on the first owner.